MIDIPeekABoo subscribes to a MIDI entry's note-on and note-off events but never unsubscribes. When the object is destroyed, the entry keeps calling handlers on a dead component, which can cause errors or leaks. Destroying the object should cleanly stop it from receiving note events.

Right now, when an entry is found, the component adds OnNoteOn and OnNoteOff to entry.NoteOn and entry.NoteOff. Nothing ever removes them. The entry probably outlives this MonoBehaviour, so after the GameObject is destroyed the delegates still point at it. The next note then runs handlers on a destroyed component, which probably touch its renderer or GameObject and throw. It also keeps the component from being garbage collected.

I'll store the entry I subscribed to in a field and unsubscribe in OnDestroy. I could look the entry up again at teardown, but the lookup might fail or return something else by then. Keeping a direct reference is the reliable choice. I'm using OnDestroy rather than OnDisable because the enable hook only re-hides the object and expects subscriptions to stay alive across disable and enable. I clear the field afterwards and skip the work when no entry was found. A test should destroy the object, fire NoteOn, and check that no handler runs and nothing throws.